When a user signs in, the session start loads accounts, interesting items and currencies, then connects the streaming client with the session's credentials. Nothing starts listening for V2 order updates, so order status changes pushed over streaming go unhandled for the whole session. The user gets no in-app reaction when an order is filled or rejected, and any order lists stay stale until they are reloaded by hand. Every signed-in session should pick up V2 order updates from the moment streaming is configured, without any extra step from the user.

Today `InitialCallService.Start` calls the client startup endpoint and builds the user. It loads the interesting items and the currency lookup, stores the user in `_userRepository`, and then calls `_streamingClientSettings.ReplaceSettings` with a new `StreamingSettings` built from the server URL, username, session id and adapter. That is the last thing it does before returning the user. The gap is simple: no subscriber to order updates is ever started. A component for this probably already exists as `IGlobalLSUpdatesService` in the TradeV2 services, but it is never asked to listen.

The natural place is right after `ReplaceSettings` in `Start`. Only at that point are the streaming credentials for this session in place, so a subscription made there uses the right user and session. It also means order updates are tied to the same sign-in flow that sets up everything else, and nothing depends on whichever screen the user opens first. I will inject `IGlobalLSUpdatesService` through the constructor like the other dependencies, so the DI registration for `InitialCallService` and any test setup that builds it by hand need updating. The class summary should also say that V2 order updates are listened to. Related work elsewhere adds navigation to the orders portion of the portfolio, which is probably where a notification about an update leads.

Edge cases need a look. If `Start` runs again for a new session or after a re-login, `StartListening` gets called a second time. I need to check that it is idempotent or restarts cleanly rather than stacking duplicate subscriptions. Also, if the initial call throws, listening must not start, and placing the call last keeps that true. A test should pin down that after a successful `Start`, `StartListening` is called exactly once and only after `ReplaceSettings`. It should also check that it is not called when the startup endpoint fails.